When a pooled character such as a zombie is spawned again from the resource manager, its death handler gets subscribed once more. Its animation then reacts to a single death more than once. A reused character should have exactly one animation death handler, however many times it is spawned.

Today BaseAnimation.SecondRun subscribes Die to characterStatInteraction.OnDeath. When mBaseActionScript is set, it also subscribes Attack to OnAttack. A pooled resource keeps those handlers through OnDisable. So every time it is reused, SecondRun adds another copy, and the invocation list grows with each respawn. I could move the unsubscribe into OnDisable. But SecondRun is where the subscription happens, and the comment explains that handlers survive OnDisable. Taking each handler off right before adding it again makes SecondRun idempotent, and removing a delegate that was never added does no harm. The null check on mBaseActionScript has to guard the removal as well as the addition.

In the pool test, the zombie comes back as the same instance from SpawnCharacter. That is the right place to check. OnDeath is a non-public instance field, so I read it through reflection and cast it to Delegate. I then assert that its invocation list has exactly one entry whose Target is NPCAnimation.